In the player's detailed transaction history report, the operation-type filter does not follow the grouping the server defines for the session. The server now sends, with the session, how operation types are grouped for player and agent transaction history, for example games versus operations, with nested groups below them. The filter should offer the types in those groups under a single root, labelled with the transaction history type dictionary, with every type selected by default. The server should receive exactly the types the user ticks. Users can then narrow the report by meaningful categories instead of an unordered list.

Session data now holds two sets of transaction history filter items, one for players and one for agents. Each is built from the server's session data or from an empty default when none arrives. I still need to check how the player detailed transaction history filter fills its operation-type selector today. Most likely it reads the DYID_TRANSACTION_HISTORY_TYPE dictionary as a flat list and ignores the groups. The fix is to build the tree from the player's filter items and take the display names from the dictionary. That keeps labels in the one place that already names these GUIDs, and the group layout comes from the server instead of being hard-coded in the client.

I use the session's groups rather than anything the dictionary could suggest. The dictionary only maps GUIDs to names and says nothing about categories. The tree should have one root group, with the top-level groups ("Games", "Operations") as its children. Nested groups can sit below them, as when Bet and Win live in a subgroup under Games. When nothing is selected yet, every key should be selected. The order of the selected keys matters to the test: Bet, Win, Deposit, which is tree order. Edge cases to think through are a session with no filter items, which gives an empty default, and a GUID in the groups that has no dictionary entry. For the second I should decide on a sensible fallback label rather than crash.

The test goes in the reports framework tests. It logs in as admin against the game server fixture and installs a three-entry dictionary for DYID_TRANSACTION_HISTORY_TYPE. The filter type lives in the reports assembly, so the test finds it by name, creates it through ReportFilterFactory, and reads its OperationTypes property as an ITreeMultiSelector. That needs usings for the tree items, the selectors and the reports base. The fixture has to serve session data with the matching groups, which probably means extending the test support server. That still needs a look.

The test should pin down four things. There is a single root. Its children are named "Games" and "Operations" in that order. The first child holds one subgroup containing Bet and Win. All three keys start selected. Then it sets the selection to Deposit alone and calls GetTransport. The transport's operationTypes field must be a TGuid array with one element that converts back to the Deposit GUID through TLConverterBase.GetBaseGUID. This proves the user's choice reaches the server and not just the UI state.